The log collector reads the log files in whatever order the filesystem returns them, which varies by platform. Collected logs can come out jumbled, and the log number chosen for a new file can come out wrong. Files should always be handled in a stable, predictable order.

Both BuildLog and the startup path behind the GeneralSettings.showSplash && !doNotCreateLogFirstTime check call Directory.GetFiles on applicationDataPath + FOLDERNAME and use the array as it comes back. Directory.GetFiles makes no promise about order, and on some filesystems or platforms the order is effectively arbitrary. BuildLog walks the array to build its StringBuilder output. The startup path passes it to GetLogNumber and WriteLogText, which probably read position in the array (first or last) as oldest or newest. So unsorted input can merge logs in the wrong sequence or pick a wrong number.

The simplest fix is to sort the array with Array.Sort right after each GetFiles call. Both call sites need it, not just one. A default culture-sensitive sort, which is what Array.Sort uses for strings, only gives chronological order if the file names carry zero-padded numbers or timestamps. Otherwise "log10" sorts before "log2". I should check how file names are built before trusting that. A test should create files out of order and assert both the merged sequence and the number GetLogNumber returns.